The notification code in the push handler service works out its notification id twice: it re-parses the incoming id string inline even though the method already has a notificationId value. The base-constructor call also spells out a namespace it doesn't need. I want this tidied so one id value is used throughout, for readability and so the id can't drift.

When the notification is posted, the code declares a local id of 0, runs int.TryParse on notificationIdParam into it, and passes that to notificationManager.Notify. The method already has a notificationId in scope, which is probably derived from the same notificationIdParam earlier on. Keeping two parses means any later change to how the id is read, such as a different fallback, would have to be made in both places. I'll pass notificationId straight to Notify and drop the local. Before I do, I need to confirm that notificationId is computed the same way, with a fallback of 0 when the string is missing or not a number, so the posted id doesn't change.

The constructor passes CyvaLix.Droid.M1BroadcastReceiver.SenderIds to the base class. The service already sits inside namespace CyvaLix.Droid, so the plain M1BroadcastReceiver.SenderIds resolves to the same thing. A test should check that a payload with a numeric id, and one with a missing or invalid id, each still post under the expected id.